The battle tour has no check on what an ordeal sea stage spawns. A wrong monster-level scale, for example one read as a plain level instead of per mille, would pass unnoticed. The test should confirm that the sea's stage 1 spawns the expected monsters at the monster table's health and plays to a win or a loss.

Today the tour test asserts, of the battle ends, only how the NORMAL battles end: stage 10101 is won or lost after some hits, and 99999 goes back to the lobby scene. Nothing looks at the ordeal sea. Its stage table now holds monster levels in per mille. The table test expects 2400 for the last stage where it used to expect 12. So a spawn that misapplies that scale would go unseen. Watching only end results would not catch monsters spawned with the wrong health. The tour's host therefore needs to record every enemy the first time it appears, as "what: uid hp full health". That goes in a new list cleared with the other, filled where the spawn log already runs.

The test can then pin stage 1, whose level is 1000 per mille. I expect two ORDEAL_SEA entries in spawn order: the slime 10110112 at 120 hp and the goblin 10110211 at 200. That health should match the monster table unscaled. I filter by the "ORDEAL_SEA" prefix so that monsters from the NORMAL battles do not interfere. Then I require exactly one ORDEAL_SEA end that is won or lost after at least one hit.